When a light trigger board is opened again while it is already open, for example on a spare port, the old message reader keeps running next to the new one. The two readers then take replies from each other, so getters read back wrong values or time out. A reply that arrives after its caller has given up can also release a later, unrelated wait. All read getters also share one signal, so any reply can wake any getter. Each request should get only its own reply, and reopening should leave exactly one reader.

Today Open starts readMessageLoop and checkMgTimeoutLoop on fresh threads, and both loop only while IsOpen is true. A second Open on a device that is still open never makes IsOpen false, so the first pair keeps running and two readers compete for incoming frames. Open also replaces sentMessageAckRecieved with a new AutoResetEvent each time. A boot-load block already waiting on the old instance would then never be released, because sentMessageAcked now sets the new one. Because the event auto-resets but is never cleared before a send, an ack that lands after its waiter timed out stays signalled and releases the next wait.

I want each Open to own its loops. I'll keep a volatile counter that Open increments, and pass the value it gets into both loops through the thread lambdas. Each loop then runs while IsOpen holds and its own value is still the current one. This way Close still stops everything through IsOpen, and a reopen retires the older loops at their next check. I don't need to track and join old threads. The increment is probably safe without a lock only if Opens are not called at the same time, so I should check how Open is called. The ack event I create once and reuse on reopen, for the boot-load reason above.

For late acks, I'll Reset sentMessageAckRecieved inside the _responseMessages lock, right before writeMessage. Doing it under that lock means the read loop cannot handle the new frame's ack before the reset, so the reset can only throw away stale signals. I only reset when a responseCallback is given, since sentMessageAcked is the only response callback and sends without one never wait on the event.

The getters in the light trigger class share the same kind of fault at a larger scale. Every wait handle there points to one AutoResetEvent. Each needs its own event, reset before its SendMsg. The tests should cover four things. A delay read that times out must not stand in for the next debounce read. It also must not stand in for the next delay read. A hundred set-then-get round trips after reopening on a second board must each return their own value. GetTriggerCount must give null when the reply is slower than the getter's wait.